After a run ends, the post-game screen still sets the node status to the old values, "completed but keep running" or "spectating". The multiplayer transition logic now works from screen-phase statuses, so the end-of-run state must say plainly whether the player chose to keep running or is done. Otherwise clients cannot agree on what to do next.

When the post-game screen closes, PostGameScreen hides the items container, fades out the win/lose text and the background, and then writes RunHandler.RunData.currentNodeStatus. It picks CompletedShardButWantsToKeepRunning or Spectating depending on _wantToKeepRunning. Elsewhere, RunHandler now marks the end of a run as PostGameScreenWin or PostGameScreenLose, and HasteTransitioner's GoToTargetSceneState moves between states by comparing statuses. So the step that follows those screens should be described the same way, as the moment the post-game screen finished and with which choice. I will swap in PostGameScreenCompleteKeepRunning and PostGameScreenCompleteDone and leave the branch on _wantToKeepRunning unchanged.

The old enum members are probably gone now that Challenge and GM_Run were renamed too. I still need to check for any other readers of Spectating or CompletedShardButWantsToKeepRunning, and how the transitioner's default case treats the two new values. A test should close the screen with each choice and check the resulting status.